Parsing the charge in a cryptic rate entry gives different results depending on the machine's regional settings. On locales that use a comma as the decimal separator, a charge like "12.50" is rejected or misread, and the entry fails with "INVALID RATE FORMAT". Parsing should work the same on every locale.

The rate-parsing code pulls the "charge" group out of the regex match and hands it to double.TryParse with no format provider. That uses the current thread culture. Cryptic entries are a fixed wire-style syntax with a dot as the decimal separator, so on something like a German or French culture "12.50" either fails or is read with the dot as a group separator. Either way the outcome hinges on the host machine rather than the input. When TryParse fails, the code builds a failing CrypticCommandMatchResponse with the "INVALID RATE FORMAT" exception.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import. Float permits a leading sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators. I think that fits a charge token better than the default style. The regex probably limits what reaches the parse anyway. A test should run under a comma-decimal culture and assert that "12.50" parses to 12.5 rather than producing the failure response. Other TryParse calls in the file probably need the same review.